In the OLAP (pivot) view of the store summary report, the grand total and subtotals for the secondary product's average cost come out wrong. They appear to be sums of the per-row averages, not averages. Totals for an average-cost column should be the mean across rows, so the figure stays meaningful.

The designer code sets up pivotGridFieldSecondaryProductAverageCost with "n2" numeric formats on its cells, totals and grand totals. It never sets a SummaryType, so the pivot probably falls back to its default aggregation, which for DevExpress fields is likely Sum. When rows are collapsed into totals, the per-row average costs then get added together. That produces an inflated figure with no business meaning. The fix is to set SummaryType to PivotSummaryType.Average on that field. The alternative would be to compute weighted averages or handle the total in a custom summary event. That is more machinery than the existing field declaration suggests, and a plain mean across rows is what the requirement describes. Other average-style fields in the form may deserve the same check, but I am leaving them alone here.

The test should open the "Блюда" report and switch checkEditOLAP on. It then finds the pivot column tagged with this field and asserts that the last row's value equals the mean of SecondaryProductAverageCost over the data source, formatted "n2". Afterwards it switches back to the grid view. That same test also covers a dish with no main unit, expecting SecondaryProductMeasureUnit to be null.